The start-up test suite covers maps, scene traps and player input from Lua, but nothing checks that a player can be given its skills from Lua and then fight with them. We want coverage showing three things. A skill that is not in the player's skill list cannot be cast. A listed skill runs and finishes once its action time has passed. The auto attack then picks the nearest monster, closes to within cast range and starts casting. Without this, breakage in the skill list or in target selection would go unnoticed until someone plays the game.

The test class drives everything through a Main.lua run by RunMain. It builds entities with EI.CreateNonPlayer and Attr, gets the player from MainPlayer, and schedules checks with After. Its existing cases cover maps, grids and traps. I want one more fact in the same style that exercises the skill path: InitWithNetSkillList, CommandSkill, StartNormalAttack, RunningMainCommand and CurrentTargetHandle. These names are probably already exposed to Lua by the player bindings, but I still need to confirm that each one is reachable from Lua as written. I also update the class summary so it mentions skills.

The setup gives the player only skill 101, the normal attack, cast from 2 units with an action of 0.5 s. I place two monsters at different distances: id 102 at 3.6 units and id 101 at 4. The ids deliberately overlap the skill numbers. That way a mix-up between a skill id and an entity handle shows up as a wrong result instead of passing silently. The sequence has four checks. Commanding skill 102 must leave RunningMainCommand nil because 102 is not in the list. Commanding 101 must set it. After 0.6 s, which is past the 0.5 s action, the command must be cleared. Then StartNormalAttack must pick the nearer monster, 102.

For the final check I wait 0.8 s and then read CurrentTargetHandle, the planar distance to the near monster, and whether a command is running. I assert the distance with a regex, "1\.\d", rather than an exact number. The exact stopping point depends on move speed and frame timing, and the regex still shows that the player closed from 3.6 to within the 2-unit range. The assertion also requires the player to be casting at that moment, which means the approach handed off to the skill. If 0.8 s turns out to be too short for the approach at the default speed, I adjust the wait instead of loosening the check.